When a tracked image target is lost before it has ever been found in the current session, its stored sighting totals are wiped. The loss handler saves the in-memory counter and timer. Those are still zero because nothing has been loaded yet, so the zeros overwrite the counts and durations kept from earlier runs. The stored totals should only be written once they have been loaded, and a loss before the first find should leave them exactly as they were. These statistics are meant to accumulate across app launches.

Today the handlers load the stored "timer" and "counter" values from PlayerPrefs only on a detection. In humanTrackableEventHandler that load is guarded by counter == 0. The loss path writes timer, counter and, in the human handler, Shared back to PlayerPrefs every time. A NOT_FOUND that arrives before any DETECTED therefore saves the zero-initialised fields over the real totals. The tests probably hide this because they start from empty prefs, where 0 and "absent" look the same. The tracking test even expects a counter of 1 after one find.

The fix is to skip the save until the totals have been loaded. In the human handler I would track loading explicitly with a flag that is set on the first sighting. That is more reliable than inferring it from counter. Using the flag for the load guard as well means the load happens exactly once per session. The loss path then returns before writing whenever that flag is still false. DataMiningTrackableEventHandler has the same problem. There, checking counter > 0 before saving is enough, since counter is 0 until the first detection has loaded the totals. The snake test's expectation of 3 after a prior stored 2 suggests the snake handler needs the same guard, and I still need to look at it.

The tests should seed non-zero stored values before activation. They should fire NOT_FOUND before any DETECTED and assert the stored counter is unchanged, for example 4. They should then check that one real sighting adds to the stored value (5), not to zero. The shared short-sighting helper should also send an early loss, so every handler type it covers is checked against this case.